The skinned-model reader gives the wrong meaning to the two shared-reference lists that follow the model. The code and its comment call them model refs and bone refs, when the stream actually holds bone refs and then clip refs. Callers should get bones and clips under names that match the stream, so no one treats bone data as model data.

Right now ReadSkinnedModelContent reads a ModelContent and then two lists through ReadSharedRefs, calls them modelRefs and boneRefs, and passes them to SkinnedModelContent in that order. The comment says the same thing. The read order is fixed by the stream and is right. Only the meaning attached to each list is wrong: the first list holds the bones and the second holds the animation clips. I keep the order and both ReadSharedRefs calls exactly as they are and fix only the local names and the comment. Reordering anything would break parsing.

The SkinnedModelContent constructor and its properties probably still use the old model/bones naming. They need a look so that consumers see bones and clips. Any code that reads the old property names needs checking too. A test should load a skinned model stream and check two things: the first shared-ref list comes out as the bones, and the second comes out as the clips.